The ORDER BY check in clsDbProductRetailSpecial is a private copy that sits in this part of the partial class. Several other data classes carry their own copies too, each with its own rules, exception type and message. Where a class ends up with more than one definition of the same member across its partial files, the build breaks. I want this file's copy of CheckOrderBy gone, so the class has a single sort check and callers keep validating their sort text without this duplicate getting in the way.

Right now this file defines a private shared CheckOrderBy. It splits the text on commas and then each part on spaces only. Each part must be one or two words. The first word, with one pair of brackets stripped if something sits between them, must match an entry in astrSortColumns, ignoring case. An optional second word must be ASC or DESC. On any failure it throws an ApplicationException saying "Invalid sort expression", and otherwise it returns the input unchanged. The other data classes each have their own version: regexes in some, column lists or ordinals in others. They differ on blank input, whitespace, Nothing and exception type. In clsDbPosReceiptOptions, two partial files each declare a CheckOrderBy, one a Sub and one a Function, with the same parameter list. That cannot compile, and it is the same kind of clash I expect here.

So I am deleting this copy rather than editing it to match the others. Editing would keep the duplication and leave a second definition to clash with. The callers in this class still call CheckOrderBy by name. Before deleting, I need to confirm that exactly one definition stays reachable from this class, probably in another partial file or a shared place. I also need to check whether it accepts a Function-style return, because callers may use the returned string in the SQL. If what remains is a Sub, those call sites need adjusting. astrSortColumns stays. I should check whether anything still reads it once this function is gone, because if nothing does, it is dead weight.

Tests should cover every sorted GetDataTable path in this class. A plain column, a bracketed column and a column with ASC or DESC should all still sort. Text that names an unknown column, adds a third word, or ends with a trailing comma should still be rejected before any query runs. I also want the tests to pin down which exception type callers now see, since it may no longer be ApplicationException.